SoObjectCountQuantification cannot be created directly from managed code today, because it has no public parameterless constructor. Its fields (inObjectImage, outResult, outLabelImage) are never bound to the native engine. The per-object result also gives no way to read how many objects were counted. Users need to build the engine, wire it up and read the count.

Right now the class has only the command-based constructors. The one near the bottom checks a flag and binds no native handle. Nothing ever fills m_outResult, m_inObjectImage or m_outLabelImage, so any access to those fields would find them unset. The nested detail type keeps m_objectNumber privately and never exposes it. I'll add a protected new InitializeManagedFields that builds the three wrappers. inObjectImage is a plain SoSFImageDataAdapter taken from SoFieldContainer_addField on the unmanaged handle. The two outputs use the SoImageVizEngineOutput and SoImageVizEngineAnalysisOutput helpers, keyed by field name. Then it chains to base.InitializeManagedFields. I'll also add a public parameterless constructor that creates the native object through NewNativeObject("SoObjectCountQuantification") and forwards with CreateInstance. This follows the same pattern I'm applying to SoLabelingProcessing, SoObjectBoundariesProcessing and the other engines, so all of them stay uniform.

The field names must match the native field names exactly. A mismatch would probably give a null or wrong pointer from addField, and I should look at how that case is handled. I'll expose m_objectNumber through a read-only ObjectNumber property. A test should construct the engine, check that all three fields are non-null, run it on a small object image with a known number of objects, and check ObjectNumber.